Today the hall's lottery in the player test scene is set up so that only the activities admin holds the draw, and nothing in the admin tools can start it. A lottery that exists but cannot be switched on is not a real event flow. I want the lottery to behave like the banner and the fountain. The admin switches it on for everyone from the special objects panel, and switching it on starts a draw that the SuperAdmin holds. The board shows the winner, and switching the lottery off hides it again.

Right now `Lottery(Transform world)` builds a `LotteryVisualizer` board, adds a `LotteryEntity` straight under `world`, and sets `_lotteryAdminRoleId` to `PlayerRoleIds.ActivitiesAdmin`. The entity is live from the start, and nothing in the scene lets an admin switch it on or off. The banner and the fountain already work through the special objects list. Each one has a `SpecialObjectHolder` with a server id, and admins can toggle it from `SpecialObjectsSubview`. The lottery should follow the same path.

My plan is to make the lottery a server-activated special object. I'll add a `LotteryObjectId` constant of 3, which follows Banner and Fountain, and add the name "Lottery" to the `SpecialObjectServerEnumContainer` names in the other setup file. The `SpecialObject` helper there currently returns void and positions the object in world space. I'll change it to return the `GameObject` and to take an optional parent, using `SetParent(parent, false)` and `localPosition`. The `LotteryEntity` can then go under that object's transform, and the draw starts and stops with activation. I'll deactivate the object after adding the components so the lottery begins switched off, which matches `ActivationMode.Server`. I'll also move the admin role to `SuperAdmin`, since the draw now belongs to whoever holds the toggle. I'm keeping the entity on a child of the one `GameObject` that carries the holder. A separate manager that watches the toggle would only repeat what the special object machinery already does.

There are edge cases to check. Existing callers of `SpecialObject` pass no parent, so a null parent leaves them at the root, where a local position equals a world position. The board is created under `world`, not under the special object, yet the test expects the board to hide when the lottery is switched off. The `LotteryEntity` probably drives its visualizers on disable, and I still need to confirm that. The `using` for `SpecialObjectData` has to be added too.

The test should give the user SuperAdmin, open the special objects panel with O, and switch on item #3. Then a `RequestCandidatesData` reaches another attendee, that attendee enters, a `LotteryWinnerData` follows, and the board shows their name. It should also cover a draw held by the other user that I win: my role swaps from `LotteryPlayerRole` to `LotteryWinnerRole` and a popup appears. Finally, switching the toggle off hides the board.